Clicking Explore on a title after it has been mounted is meant to open the mount folder in the file manager. Today the click starts the folder path itself as a process. Where the desktop cannot open a bare folder that way, the click throws an unhandled exception out of the drive event handler. We want the folder handed to the platform's file manager, and the app window should stay in its normal state. When no file manager can be started, the user should get a "Start Error" message instead of an exception.

In the drive event handler, the EXPLORE_DIR case calls System.Diagnostics.Process.Start with _lastUsedDriveMapping.MountPoint. That leaves the choice of program to the shell's association for a directory. Where there is none, as under Xvfb, the call throws a Win32Exception that surfaces from onDriveUtilsEvent. The current test settles for this. It records the exception and accepts either no exception or a Win32Exception from that handler, so it never checks that anything was opened.

I plan to route the case through a helper, ExploreDir(mountPoint), instead of starting the path directly. The helper probably launches an explicit file-manager command ("explorer") with the folder as its argument. On Linux, the repo's stubs/explorer forwards the folder to xdg-open, so which program gets started is clear and under our control. The helper should catch a failed start and show a dialog titled "Start Error" rather than let the exception escape. I still need to confirm how stubs/explorer resolves on PATH in normal runs.

The test should check that the right folder reaches the opener and that the UI handles failure. It writes a fake xdg-open into a bin folder beside the catalog that records its first argument. It then puts that folder and stubs ahead of PATH and clicks buttonExplore. It asserts that the events count is still 2, that the recorded path equals Path.GetFullPath(dir), and that app.WindowState stays FormWindowState.Normal. Next it restores the original PATH, so no explorer can be found, answers "Start Error" with OK, and clicks again. Exactly one error dialog should appear. A finally block puts PATH back whatever happens, because the variable is process-wide and would otherwise leak into other tests. The using for System.ComponentModel is no longer needed, and System.Diagnostics replaces it for Process.